Several Saplo connector tables misbehave. AddText ignores the external text id parameter callers pass per row and only honours a plain "textId" field. CollectionRelatedGroups ignores the starting text when it is given by external id. CollectionRelatedGroups and CollectionPredict treat an API error, such as an unknown collection or model, as an empty result instead of reporting it. And a cached access token obtained with one API key and secret is reused when a later request supplies a different secret, so wrong credentials can appear to work. Each case should behave as callers expect and surface real errors.

The table dispatcher builds rows for AddText from each input row, but it reads the external id from a hardcoded "textId" key. Other places refer to parameters through their declared names, such as pCollectionId.Name. Callers who pass the documented external text id parameter get an empty ext_text_id back. The fix is to read a[pExtTextId.Name], so a row carrying Saplo_ext_text_id=n5 is stored with that id. The "textId" spelling then stops working, which I think is right because it was never the declared parameter.

The CollectionRelatedGroups branch passes textId as the starting point. That is presumably the raw Saplo_text_id value, while minTextId is the variable that probably resolves the start from either a text id or an external id, as the predict path likely already does. I still need to check how minTextId is computed. If it behaves as I expect, passing it makes a request with Saplo_ext_text_id=news-2 page from the matching text and not from an empty string. That matters because saplo_collection_related_groups does int.Parse on min_text_id and would otherwise throw.

Both paging helpers, saplo_collection_related_groups and saplo_collection_predict, post the command and go straight to converting the JSON and selecting nodes. An error reply has no related_groups or predictions nodes, so the page count is zero and the loop ends quietly with no rows. Other methods call saplo_checkForErrors, so I call it right after saplo_post in both loops, before the XML selection. I am not adding a node-based check inside the loop. The shared helper already turns the error node into an APIConnectorException with the API's error code, and callers can then tell "no data" from "bad collection" or "bad model". Both doc comments currently say errors end the loop silently. I update them to say an error reply is thrown by saplo_checkForErrors.

For the access token, the cache is a single field guarded only by the last-accessed time being within 9.0 minutes and the token being non-empty. The connector instance is long-lived, so a second request with the same key and a wrong secret gets the first caller's token back and never reaches the token endpoint. I add a field that records which key and secret produced the cached token. It is set next to _saplo_currentAccessToken when a token is fetched, and it must equal the current Saplo_APIKey plus Saplo_APISecret before the cache is used. I join the two with a newline so they cannot run together ambiguously. Any mismatch falls through to a fresh request. I leave last-accessed handling alone, since only saplo_post sets it.

One edge case: switching back and forth between two credential sets now refetches a token each time, because there is a single slot. A per-key dictionary would avoid that, but one slot is enough for correctness and keeps the existing 9-minute logic intact. A failed fetch throws before either field is assigned, so a bad secret never overwrites the cached key pair.

The tests should pin down each fix. CollectionRelatedGroups with Saplo_ext_text_id=news-2 should give text ids 2 and 3. An unknown collection 99 should throw with error code 1101, and CollectionPredict with model 99 should throw with 1501. AddText with Saplo_ext_text_id=n5 should echo n5. On the same loaded connector instance that already holds a token, the Account table with the right key and a wrong secret must fail with "Error returned when establishing access token". The existing test loads a fresh connector for that case, so it never exercises the cache. It should reuse the same instance.